The example host form asks the server configuration for its camera list several times during startup, and again every time the user presses the mouse on the camera list to start a drag. That means repeated server queries. It also means the drag may use a list that differs from the names shown if the configuration changes while the form is open. The form should fetch the camera list once and use that same snapshot everywhere.

Right now every call to the static Cameras() helper rebuilds the list by running Configuration.Instance.GetItems() and flattening each folder's GetChildren(). The constructor calls it once for the count it logs and once to fill the ListBox. The MouseDown handler calls it again on every press that lands on an item and indexes the result with the ListBox index. So each drag triggers a full configuration walk, and the index from the displayed names is applied to a freshly fetched list. If the configuration has changed since the ListBox was filled, that index could point at a different camera or fall out of range.

I'll fetch the items once into a local list, cameraItems, at the top of the constructor. The log line, the ListBox population and the drag handler all use that list, with the handler capturing it through its closure. Once nothing else uses Cameras(), I'll delete it. I considered keeping the helper and caching its result in a field, but that adds state that only this constructor needs. A local keeps the snapshot tied to the list the user actually sees. The drag payload stays a List<Guid> holding the item's FQID.ObjectId. A test should check that the dragged Guid matches the camera whose name sits at the clicked index, and that the configuration is queried only once.